When a request body's length is an exact multiple of the 5 MB read buffer, or possibly when the body is empty, the HTTP/3 request stream is probably never marked as finished. The peer may then keep waiting for more data. Every upload should end its stream cleanly, whatever its size.

Today SendBody reads the DataStream into a reused 5 MB buffer. It sends each chunk as an Http3DataFrame and passes `i < buffer.Length` as the final-frame argument to SendFrame. That only signals the end when a read comes up short. If the last real chunk exactly fills the buffer, it goes out as non-final. The next read probably returns nothing and the loop exits, so no frame ever carries the end-of-stream flag. An empty body probably hits the same gap. The existing comment even admits that an exact multiple is never marked as final.

I could remember whether the last chunk was full and emit a closing frame only in that case. It is simpler and more uniform to send every data chunk with false and then always finish with an empty DATA frame sent with true. The cost is one extra empty frame per body, which is cheap, and it covers short, exact-multiple and probably empty bodies with a single rule. The buffer-sharing rule still applies to full chunks. The doc comment on SendBody needs updating to match. Tests should check that exactly one final frame is sent, that it comes last, and that no payload is lost. They should cover a body shorter than 5 MB, an exact 5 MB or 10 MB body, and an empty body.